When a value holding a HashSet, Queue or Stack is deep-copied, the collection falls through to the rule that shares reference types from System, so the copy and the original keep pointing at the same collection. Editing one then silently changes the other. These collections should be copied independently, like lists already are, with their contents copied too.

Copy walks a value recursively and tracks already-copied objects in done, so cycles and shared references resolve to the same copy. Some collection types get their own branch, which probably includes List given how these cases are described, but after that branch any reference type whose namespace starts with "System" is returned as-is. HashSet, Queue and Stack are in System.Collections.Generic, so they end up shared. I am adding a branch just before that fallback for these three generic definitions. It creates a new instance of the exact closed type. For HashSet I pass in the original's Comparer so the copy keeps its equality semantics. I record the copy in done before copying any items, so an item that points back at its own collection gets the new one. Items are copied with depth + 1 and then added through Add, Enqueue or Push, found by reflection.

The tricky case is Stack. It enumerates from top to bottom, so pushing in that order would reverse it. I collect the copied items first and reverse them when the type is a Stack. A test should check that the copy is a different instance, that Stack and Queue order is kept, that a HashSet with a custom comparer (for example a case-insensitive one) keeps it, and that an item holding its parent collection refers to the copy.